The scenario test classes each carry their own private copies of the same small helpers: reading chat lines for a few seconds, running a list of player commands, and checking whether a chat was seen, a clue is held or an object is on screen. The copies have drifted apart. Case 1 calls its check "On" and only understands "chat" and "case". Case 4–5 only understands "talk". Case 6–7 checks objects by name rather than by path. I want one shared vocabulary for these tests, so every scenario reads the same way and a fix to a helper reaches all of them.

Today Case45Tests and Case67Tests each define a private Talk, which waits a second at a time and taps Window_Chat.Btn_ContentClick when a chat is open. Each also defines a Play that runs commands and treats "talk" specially, plus Seen and Has. Case1Tests has a different Play: it takes one ';'-separated script, loops up to 40 taps for "chat" and "case", and uses an On(path) check. TitleHubTests, StoreTests and Case45Tests each have Active as a GameHost.Find lookup. I plan to move one merged version of each onto the static TestGame class as public members and bring them in with `using static TestGame`. The test bodies then stay unchanged apart from On becoming Active and bare File.WriteAllText calls becoming System.IO.File.WriteAllText. The merged Play takes params scripts, splits each on ';', trims, and handles "chat", "case" and "talk".

Importing TestGame statically has a cost. TestGame already has a File(name) method, which Case1Tests calls as TestGame.File("Mission1"), so a bare File.WriteAllText becomes ambiguous. Every such call in these classes needs to be written as System.IO.File.WriteAllText. Any other test file that picks up the import will need the same treatment, and that still needs a look.

There are edge cases. Case45's old Play did not split on ';', so a command that contains a semicolon would now split. That is probably harmless, but I should check. Case67's Active matched any active scene object by name through StandInEngine.SceneObjects. The shared one goes through GameHost.Find(path), so the "ClickObj" check in Case67 may behave differently and needs verifying. The helpers Case45 still keeps for itself, Op and Obj, stay local. The existing scenario tests are the pin: they should pass unchanged, including Case1's guide and room assertions that now go through Active.